The test helper `GameFolder.Managed` writes the plugin DLL and then records its SHA-256 hash by calling `Plugin()` a second time. The recorded hash should describe exactly the bytes that were written to disk, so that the fixture matches what the installer sees.

`Managed` picks the plugin path. In "shared" mode it goes under the game folder through `At`; otherwise it goes under `Area`. The method writes `Plugin()` to that path, writes `ownership.txt`, and then hashes a second, separate call to `Plugin()` into `plugin.sha256`. If `Plugin()` ever returns different bytes on each call, the hash file no longer matches the DLL on disk. It might embed something variable, or read a file that changes. I haven't checked its body, so that still needs a look. Even if it is deterministic, producing the bytes twice is wasted work. I'll call `Plugin()` once, keep the array, and use it for both the write and the hash. That way the two can't drift apart.

The directory creation, the ownership text and the hex formatting through `BitConverter` with the dashes stripped all stay as they are. A test should pin down that the contents of `plugin.sha256` equal the SHA-256 of the file actually at the plugin path, in both the "shared" mode and the other mode.